If the mouse leaves a hover label's target and comes back to it while the label is still shrinking away, the label does not reappear. The shrink finishes and the label disappears even though the cursor is back on the target. Re-hovering during the hide animation should bring the label back.

The show method returns early when `_target == target && gameObject.activeSelf`. This guard is meant to avoid replaying the pop-in when the same target is hovered again while the label is shown. Both hide paths, the conditional hide that checks `_target == checkedTarget` and `HideLabel`, only start a 0.3s `Tween.Scale` down to 0.01. They call `SetActive(false)` in `OnComplete`. So for the whole shrink the object is still active and `_target` is unchanged. A re-hover in that window hits the early return, and the tween goes on to deactivate the label.

I'll add a `_hiding` flag. Both hide methods set it before starting the shrink, and the show path sets it back to false after it passes the guard. The guard also requires `!_hiding`. Then a re-hover during the shrink passes the guard, and the existing `Tween.StopAll(transform)` in the show path cancels the pending tween. I'm using a flag rather than asking the tween system whether a scale tween is running, because the show path may run other tweens on the same transform.

A test should hide, re-hover the same target before 0.3s, and check that the label stays active.